The test suite references enum members that do not exist on the domain enums. In the apportionment line tests, MeasurementByEnum.Value and MeasurementByEnum.Quantity are used. Other test files have the same problem with BillingTypeEnum, CalculationTypeEnum and other enums. Because of this the test project does not compile, and none of these tests can run. The tests need to use the names the domain actually defines, so that they build again and keep checking the same behaviour.

The helper CriaLinhaDaMedicao in MeasurementApportionmentLineServiceTests sets MeasurementByEnum to Value. Two tests set it to Quantity to exercise the quantity-based path. Those are the tests that check the measurement quantity is used, in one case also recalculating the price. The domain's MeasurementByEnum probably names these members ByValue and ByQuantity. The sibling test files use ByQuantity as well, so the old references no longer resolve and the project fails to build.

The fix I want is to rename the references in the tests, not to add aliases to the enum. The domain names are the source of truth, and aliases would leave two spellings for one value. The meaning has to stay the same. The default line remains by-value, and the two quantity tests remain by-quantity, so their assertions about MeasurementQuantityTotal (3 and 4) still pin down the quantity branch. Other test files need the same kind of correction: billing and calculation types, negotiation type, process type, and a few using aliases where names are ambiguous. In those files I have to check each substitution to make sure the test still exercises its intended branch. For this file, the rename is all that is needed.